The generic setup field query for this edition fails. It aliases t_GraspField as "a" but then refers to the table by its full name in the WHERE clause, which SQL Server rejects. Users get an error instead of the configured field list. The query needs to run and return the expected fields.

The method builds a filter on billtypeid and billtype, escaping single quotes in the type. It then selects columns from t_GraspField under the alias a. The WHERE clause, though, filters on t_GraspField.Disable and t_GraspField.Alise. Once a table has an alias in SQL Server, the original name can no longer be used as a qualifier in that query, so the statement fails with a multi-part identifier error. The fix is to qualify Disable and Alise with a, matching the select list. I could drop the alias everywhere instead, but that touches more text and breaks the pattern the rest of the query uses.

The appended strWhere uses bare billtypeid and billtype. That is fine with a single table. The same "alias but qualify by table name" mistake probably appears in sibling queries in this edition, or in the other files changing alongside this one, so those still need a look. A test should run the query against a database that has matching t_GraspField rows and check that it succeeds and returns the rows with Disable=1 and Alise 'GenericSetUpA8', ordered by TabIndex.